Subscribing to the system monitor straight after creating the client does not reliably deliver data. The constructor returns while the hardware readers and the update interval are still being built in the background. A subscribe in that window can start the timer with an interval that is not set yet, or fire ticks against readers that do not exist. Tick failures also vanish without a log entry. A subscribe made right after construction should deliver data like any later one. Failed ticks should be logged, and the GPU error counters should stay correct when reads overlap.

The constructor opens the Computer synchronously. It then starts a `Task.Run` that updates every hardware item, builds the readers, and computes `_timerInterval` from the `SystemMonitorInterval` setting, falling back to `DEFAULT_MONITOR_UPDATE_INTERVAL`. That task is not kept anywhere: it is chained straight into a `ContinueWith` warm-up read and dropped. `SetTimer` creates the timer once and copies `_timerInterval` at that moment. If a caller subscribes before the background work finishes, the timer probably gets the field's default of zero. Depending on the timer type, that either throws or ticks with nothing ready. Because later subscribes only re-enable the existing timer, the wrong interval is never corrected.

The fix is to keep the setup task in a readonly `_setup` field and wait on it inside `SetTimer`, only on the branch where `_timer` is still null. Then only the first subscribe can block, and only for as long as setup is still running. Waiting on the task also means the values written by the setup thread, `_timerInterval` and the readers, are visible when the timer is created. I keep the warm-up `ContinueWith` by attaching it to `_setup` separately, so its behaviour stays the same. I considered doing the setup synchronously in the constructor, but that would make construction slow for callers that never subscribe. Waiting in the constructor has the same drawback. Blocking in `SetTimer` limits the cost to the path that needs it. Blocking is acceptable here because the setup runs on the thread pool and does not need the caller's context to finish. One edge remains: if the setup task faults, `Wait` will throw out of `Subscribe`, and I need to check how callers handle that.

Each tick runs its read in a `Task.Run` that nobody observes, so any exception disappears. I attach an `OnlyOnFaulted` continuation that logs the inner exception's message through `_logger` with `LogEventId.UnexpectedError` as an error. This matches how the GPU reads already log their failures. Ticks are still allowed to overlap when a read takes longer than the interval.

That overlap matters for the GPU paths. When a read fails, the catch blocks bump `iGPUCounter` and `dGPUCounter` with a plain `++`. Two overlapping ticks can lose an increment that way. `Interlocked.Increment` makes those bumps atomic. I still need to check whether the places that read or reset these counters also need the same treatment.

Alongside this, several hardware readers dispose their WMI result collections. The storage reader also compares the physical disk bus type numerically instead of comparing a string to "USB". Its test data now lists a USB physical disk first, so the reader must skip it. For the client itself, the test to add creates the client from the recorded NUC WMI data and subscribes immediately, with no delay. It asserts that the callback receives data within 20000 ms, then unsubscribes. That pins down the race: without the wait, the first subscribe can leave the timer mis-set and no data arrives.